Several source files import namespaces they never use, such as MvcLib.Binding, MvcLib.IOC, MvcLib.MVC, MvcLib.Facets and MvcLib.Communications. The clutter hides real dependencies and produces warnings. Unused imports should be dropped across these files, and nothing about compilation or behaviour should change.

This file's header pulls in Fenlalio.CommonLibrary.MvcLib.Binding, .IOC, .MVC, .Facets and .Communications next to the namespaces it actually relies on, such as Collections, Models, STS, TreeModel, Views and MvcBase.Communications.Models. Nothing in the body probably needs the first group, though I still need to check for extension methods and attribute types before trusting that. An unused using directive does not change compiled output. Removing the five imports only shrinks the file's visible dependency surface. Sibling files with the same header get the same pruning, along with other generated controllers and models that carry their own stale imports.

I'll delete just the using lines and leave the blank spacer lines alone, so the edit stays minimal and easy to review. I'm not reformatting the header. The real risk is an ambiguous or missing type once a namespace goes away, so the check is a clean build of every touched project with no new errors. Warning counts should drop or stay the same.